Three inventory-state bugs need fixing together. A partial transport update that omits exp resolves the boat-active config from a missing exp instead of the known one. The avatar clothing lookup by type returns the wrong items. The current worn weapon points at the raw incoming message rather than the merged stored record, and it stays set after that weapon is taken off. Each leaves the client showing stale or wrong data.

In addTransport I look up the BoatActiveConfigData with info.exp even when the message is a partial update and expSpecified is false. In that case info.exp is probably just a default, so an existing transport gets the config of the wrong level. My fix is to use oldInfo.exp when an old entry exists and exp is not specified, and info.exp otherwise. New entries keep using the incoming exp. The doc comment should say the same. In the clothing loop, the test on clothConfig.getAvatarType() == avatarType followed by continue skips exactly the items of the requested type. The comparison has to be != so that only non-matching types are skipped. A null clothConfig would still throw, as it does now. I am leaving that case alone, though it may need a look.

For weapons, setting m_curWearWeapon = info keeps a reference to the incoming object. That object can lack fields that were just merged into oldInfo, and later merges never reach it. I want the stored object from getWeaponInfo(info.uniqueid) instead. I do not check that it is non-null at that point. When a weapon's status is not 1 and its uniqueid matches the current worn weapon, I clear m_curWearWeapon, so a different weapon being un-worn leaves it untouched. Tests should check three things. A partial transport update keeps its level. The avatar lookup returns only items of the requested type. The worn weapon is the same object as the stored record and becomes null once it is unequipped.